The UI scripts are full of casts the compiler doesn't need. Instantiate results are cast with "as GameObject" or (GameObject) even though the generic overload already returns the prefab's type. Enumeration variables are cast to Transform over and over, and there are similar casts elsewhere. This clutters the code and produces IDE warnings. We want these casts cleaned up across the affected scripts while behaviour stays exactly the same.

In WinSummary the pooled-item helpers create new reward currency items, safe items, card rows and card items by calling GameObject.Instantiate with a prefab, a parent transform and false for worldPositionStays. Each result is then downcast with "as GameObject". Because the prefab fields are probably typed as GameObject, this call resolves to the generic Instantiate<T> overload, which already returns a GameObject. The "as" is therefore a no-op that only adds noise. I drop it at all four sites, leave the arguments alone, and keep the pooling logic (SetAsLastSibling, RemoveAt, SetActive) exactly as it is. One edge case needs care. If any of those prefab fields were declared as Object, removing the cast would fail to compile rather than change behaviour, so I'll confirm the field types first.

The same cleanup covers the other scripts. In CardStatsHandler the AddStat instantiation also loses its "as GameObject". EmoteController gets the same treatment on its Instantiate call. Its foreach loops over a Transform switch to typed Transform iteration variables, which keeps the same cast per element, just written once in the loop. Its WorldToCanvas now relies on the implicit Vector3-to-Vector2 conversion. FindObjectOfType<RecordingController> loses its redundant cast. There is no new behaviour to test. A clean build plus a quick check that the win summary still populates its currency, safe and card entries is enough.